Loading the config asset on Android can fail on 64-bit devices, and the country code lookup never actually yields a country code, because the parse silently fails. Java bridge objects and the web request are also never released. Config loading should work on 64-bit builds, the country code should be read correctly, and these resources should be freed.

Right now the asset loader converts the result of `GetRawObject()` to a 32-bit int before comparing it with zero. On 64-bit Android a pointer does not fit in an int, so that conversion can throw or give a wrong answer. Comparing the `IntPtr` directly against `IntPtr.Zero` avoids the conversion. Neither the `AndroidJavaClass` nor the returned `AndroidJavaObject` is disposed, so each call leaks JNI references. I'll dispose both once the bytes have been handed to `onDone`.

The country lookup asks `JsonUtility` for a `Dictionary<string, object>`. `JsonUtility` can't fill dictionaries, so the indexer fails inside the empty catch and `countryCode` is never set. The fix is a small serializable class with a `geoplugin_countryCode` field that matches the JSON key. That is simpler than adding another JSON library. The `WWW` object should be disposed after use. A test should check that a sample geoplugin response yields the expected code.